The game should be drivable from a console host outside the Unity editor: boot it, step frames, and move through title, briefing and battle by typed commands. Shared game enums should sit on their own, and plain scene requests should not need an explicit reload flag.

Right now the Game.Scene enum is declared at the top of the SceneManager file: NONE = -1, then TITLE, BRIEFING, BATTLE, then MAX. Its comment warns that GetValues also yields NONE and MAX. RequestScene( Game.Scene iScene, bool iIsReload ) makes every caller spell out the reload flag, even though a plain transition is the usual case. It returns false at once if IsChangeScene() says a change is already in progress.

I want shared type definitions like this one kept apart from the singleton's logic. Other enums such as BGM and ENEMY_STATE are getting files of their own, so I'll move Game.Scene into its own file too, probably. RequestScene and other code still use Game.Scene, so the name, member order and numbers must stay exactly the same. Any code that casts these values or loops over GetValues would break quietly if they shift, so a search for those uses is worth doing. I'll give iIsReload a default of false, so one-argument calls become plain requests and existing two-argument callers keep working unchanged. A test should check three things: the enum values are unchanged, RequestScene(scene) behaves like RequestScene(scene, false), and it still returns false while a change is pending.